The conversation interaction editor cannot be opened from the rest of the tool. It offers no way to create it with the journey, scene, interaction manager, interaction name and the two entity names. It also cannot be opened on an existing conversation so that its pages come up already filled in. The page previews also use a bare PictureBox, which probably clashes with the themed control of the same name. Authors need to be able to create new conversations and edit existing ones. Edits must still be compared against the state the dialog opened with.

The form has fields for the journey file, scene file, interaction manager, interaction name and the two entity names, plus the `pages` and `originalPages` lists. Nothing shown here sets any of them, so a caller has no way to hand the form its context. Opening an existing conversation cannot load its pages either. `InternalConversationPageData` has only the copy constructor. That copy shares the PictureBox with the page it came from, as its comment says. There is no way to build a fresh page around a preview box. The preview code declares and creates a bare `PictureBox`. The themed toolkit has its own `Dratavex.Theme.PictureBox`, so the bare name is probably ambiguous, and I will write `System.Windows.Forms.PictureBox` out in full.

I will add two public constructors. The first runs `InitializeComponent`, stores the context and creates both lists. The second chains to the first and takes a `ConversationInteractionData`. For each stored page it calls `AddPageSilent` and takes the last entry in `pages`. It copies in the speaker and the text GUID, then looks up the text through `sceneFile.LocalisedStringTable.GetLocaleString` using `journeyFile.CurrentLocaleGuid`. It then adds a copy of that page to `originalPages`. Going through `AddPageSilent` reuses the existing preview layout, so I don't copy it into the constructor. I also need a page constructor that takes a PictureBox and a speaker and starts the text as an empty string rather than null. The other interaction forms need matching constructors too.

Some edge cases. A conversation with no pages should leave both lists empty. The speaker is set after `AddPageSilent` has already built the preview, so I still need to check whether the preview or the speaker controls need refreshing. I also need to check what `GetLocaleString` returns when the current locale has no string. The copies in `originalPages` share their PictureBox with the live pages. That fits the documented intent, but nothing should dispose a box through the copy.

A test should load a conversation of several pages. It should check that `pages` and `originalPages` have the same count, and that the speakers, text GUIDs and localised texts match. It should confirm that each original is a separate object holding the same PictureBox. Following the layout comment, the preview for page 2 should sit at y = 277.